Several small helpers in PhoenixAgent compute a value into a temporary `result` variable and return it only at the end, after the `using` block or after the branch. This adds noise and makes short methods harder to read than they need to be. Clean these helpers up so each returns its value directly, with no change in behaviour.

`CheckIsRunningOnSqlServerHost` declares a `bool result`, assigns the machine-name comparison inside the `using` around the `SqlCommand`, and returns the value after the block. `DeleteStaleLoginSessions` does the same with the row count from `ExecuteNonQuery`. Returning from inside the `using` is equivalent. The scalar or row count is computed first, then the command is disposed, then the value goes back to the caller. So the local variable adds nothing. Exceptions from `ExecuteScalar` or `ExecuteNonQuery` propagate exactly as before, and disposal still happens either way.

I'm applying the same cleanup wherever this pattern sits in the agent. In `TryLogToSql` a `result` is set to true just before returning. The config reader builds `objSqlInstanceInfo` only to return it on the next line. Those become direct returns too. I'm not touching the SQL text, the comparison semantics (`OrdinalIgnoreCase` against `Environment.MachineName`), or the caller logic. A test only needs to pin down that the host check and the stale-session delete return the same values as before.